The print layout dialog does not show or keep whether automatic junction centring includes the background or only the junction. It should open with the document's current choice selected and carry that choice into the saved print settings along with orientation, offsets and title block width. Otherwise the user's preference is silently lost.

At the moment, loading the dialog from `_drwDocument` sets the orientation radio buttons and then calls `ppcPreview.InvalidatePreview()`. The settings-saving method copies the X and Y print offsets, `TitleBlockWidth` and landscape orientation from the document into `settings`. The document already has an `IncludeBackgroundInAutoJunctionCentring` flag, and the form has `rbCentreIncludingBackground` and `rbCentreJunctionOnly` radio buttons, but neither method touches any of them. So the dialog always opens with whatever default the designer gives the buttons, and the flag is never written to the settings.

I am following the orientation pattern. One of the two radio buttons is checked based on the boolean, and this happens before the preview is invalidated, so the first redraw uses the right mode. The same pattern adds the flag to the settings copy. Because the buttons are mutually exclusive, checking one clears the other. I still need to check that the settings class has a matching property and that the buttons' change handlers write back to the document. A test should confirm that both flag values select the matching button and come through in the saved settings.